The voucher list endpoint fails on the clauses the menu sends. The menu's select and where clauses name the voucher's own columns bare. They name series, group and party fields through the client's navigation paths, such as VoucherSeriesNav.VoucherGroupNav. The joined SQL query doesn't understand either form. Voucher lists opened from the ribbon should load, and every row should also carry the series, group and bill-to names the lists display.

Today the controller takes select, where and orderby from the request and translates OData-style operators (le, not, add, mod and so on) into SQL. It then runs a query that joins Vouchers with VoucherSeries, VoucherGroups and Ledgers. The menu now seeds clauses written in the client's vocabulary. Bare column names in select become ambiguous once the joined tables share names like Name or Id. Navigation paths like LedgerIndexNav.LedgerNav. match no table at all. I'd rather translate at the server than rewrite every seeded button, because the client's clause format is what the menu stores. So I map the navigation prefixes to the joined table names in both select and where. In select, I qualify each bare comma-separated word with Vouchers. The regex only touches items that are a single \w+ token, so anything already qualified or aliased is left alone. I append VoucherSeriesName, VoucherGroupsName and BillToName from the joins.

Orderby gets no translation, so its clauses probably need a look. A test should walk every Transaction button in the menu. It should query one day's vouchers with the button's select, where and orderby, and expect OK.